The import worker's code has misspelled and unclear local names. Examples are tempFeatureCollecionFilepath, savedFeatureCollecionJson and cascaseResult, along with one-letter names such as l, f and t. One comment also calls a foreach loop a "while loop". None of this changes behaviour, but it makes the code harder to read, search and review. The same typos appear in neighbouring importers and workers. I want the names spelled correctly and made descriptive, and the misleading comment fixed. Behaviour must not change at all, so the cleanup carries no risk.

The import worker works correctly today, but several local names get in the way. In the method that fetches lists, each result of _listDataService.GetList is held in a variable called l before being added to listDTOs under listField.ExportName. l is easy to misread as the digit 1. The three methods that run GDALWorker.prepareForImport, prepareForRefreshExistingDataset and prepareForMerge inside a new Task all generate a temp path into a variable spelled "Collecion". The cascade handling calls its task cascaseResult, a typo for cascade. The loop over allOtherDatasets binds dataset.GetAssociatedObject() to f, even though the code then reads LinkRules from it and wraps it in a KDataset, so it is really a feature type.

The fix is to rename each of these in place. The names become list, tempFeatureCollectionFilepath, savedFeatureCollectionJson, cascadeResult and featureType. In OgrTypeToJSONType, the parameter t becomes ogrType, and the XML param tag must be updated with it so the doc comment stays valid. The method is private static, so renaming its parameter cannot break callers outside this class, though any inside it that pass the argument by name would also need the new name. I could instead rename the methods or pull the repeated Task-wrapping pattern into a helper. That would go beyond a readability pass and raise the chance of a behavioural slip, so I am keeping strictly to renames and one comment.

That comment sits in the field-matching loop. Its break is annotated "get out of while loop", but the enclosing construct is a foreach over candidate fields. The break leaves the inner loop after setting fieldFound, and the check on fieldFound then decides what happens next. I will correct the wording to say foreach so nobody goes looking for a while loop that doesn't exist.

A few edge cases need care. Inside each task lambda, the renamed variable is used three times: it is declared, passed to the GDAL call, and returned. Every use has to change together, or the build breaks, or in the worst case the code picks up some other name in scope. In the cascade block, cascadeResult appears in the await, in both status checks, in the message concatenation and in the rethrow of its Exception. I must make sure the Faulted branch still throws the same task's exception. Nothing else should move. The existing comments stay as they are, including the ones on Add throwing for duplicate export names, on new Task needing Start, and on Message starting null.

The same kinds of typos and vague names show up in neighbouring code, so I'm cleaning those up in the same pass. In the feature-type referential-integrity class, resurseResult and cascaseResult get fixed. In the GeoPackage importer, a redundant local alias around Task.WhenAll is dropped and a saved result is renamed. In the export worker, a "2"-suffixed result becomes exportFeatureCollectionResult. A few comments in those files are also tightened where they no longer matched the code. Those edits are independent of this file, but reviewing them together keeps the naming consistent.

Since nothing observable changes, no new test is needed to pin new behaviour. The existing import tests for plain import, refresh of an existing dataset, merge, and cascade of link rules should pass unchanged. That is the real check. If coverage of the cascade failure path is thin, a test is worth having: a failing Cascade result should still set Success to false and append its message with a trailing newline. A compile-clean build across all the touched files is the other guard.